Creating the message queue table through its standalone create method produces the wrong table. Instead of MSGQ, it creates a table called MSG with MSG's columns and index tags. As a result, a new install has no MSGQ at all. The call can also collide with a real MSG table that already exists, or is held open, in the same folder. The method should create MSGQ with its proper layout and indexes, exactly as MSGQ is built everywhere else, so queued messages have somewhere to go. The method should keep its current open/close and true/false behaviour.

Today this method opens its own OleDb connection, builds a CREATE TABLE statement in a StringBuilder and runs it. It then opens the new table exclusively in a fresh work area through EXECSCRIPT and issues a long run of INDEX ON commands, before closing the connection. The problem is that tableName is set to "MSG" and the column list is MSG's. That list runs from ID N(17) through REFERENCE C(25), with tags such as RECIPIENT on UPPER(CITY) and RELATEDS on LEFT(RELATED,6). Nothing in the body is about MSGQ. The old comment even describes MSGQ only as the table whose ID width MSG has to match. Everything points to the MSG body having been pasted into this wrapper.

This is not an isolated slip. The PRODUCT wrapper elsewhere sets its table name to "MSG" and builds the same columns. The FTDNOTICE wrapper's summary admits it creates FTDNOTICE "with a different column layout" from CreateMDTable_FTDNOTICE, and its body is the same MSG column list. Both are being pointed back at their real builders, so MSGQ should follow the same pattern. The tests build tables through builders of the form CreateMDTable_X(connection, command). That is the shape I want to call here, with the open connection and command this method already holds.

I could correct the table name and rewrite the inline column list and index commands for MSGQ by hand. I don't want to. A second hand-kept copy of a schema is exactly how this bug arose. Two copies will drift again, and MSGQ.ID in particular has to stay in step with MSG.ID. Delegating to the MSGQ builder gives one definition of MSGQ's layout and tags. The standalone wrapper and any caller that builds all tables on a shared connection then get identical results. Before relying on that builder, I still need to check that its columns and index tags are what MSGQ readers expect.

The surrounding contract stays as it is. tableName becomes "MSGQ" so any later use of it names the right table. The connection is still closed after the build, and the comment's promise still holds: a connection that fails to open skips the build but the method still returns true. The StringBuilder will no longer be used for the statement. It is harmless, but I'll check whether anything else in the method still reads it. Exceptions thrown by the builder, for example if MSGQ already exists or another connection has it open when the exclusive USE runs, still end up in the existing catch and make the method return false.

One side effect goes away. Calling this method used to try to create MSG, which could fail or interfere when a real MSG table sat in the same directory. After the change, calling it touches only MSGQ. It's worth looking for callers that accidentally relied on this method to produce MSG. If any exist, they need to call the MSG creator explicitly.

A test should run the method against an empty temporary install and assert the following. It returns true. A table named MSGQ exists with the columns and tags its builder defines, including an ID wide enough to match MSG.ID. No MSG table is created as a by-product. A second case should create MSG first and then run this method, to pin down that the two no longer collide.